The workspace symbol index gets two things wrong for AL tables. A field declared as Option, with OptionMembers, does not come out with an Option type definition. A procedure that takes parameters and declares a return type, such as IsStatus(Value: Integer): Boolean, has no return type recorded. Hover, completion and type checks depend on these, so a table with an Option field and a parameterised procedure returning Boolean should index both types correctly.

Right now TryFirstReturnTypeNode maps the search results through ReturnTypeNodeSelector and takes only the head. If that first result maps to None, the answer is None, and later results are never examined. For a procedure the parameters come before the return type in the results, so any procedure with at least one parameter loses its return type. Using SeqModule.TryPick with the same selector picks the first result that has a return type node and skips the parameters. It still gives None for an empty sequence or a procedure without a return type. I'll update the doc comment to say this.

The Option field problem is in the indexer wiring. The slot for the Option type uses code.fTypeOption, and that probably doesn't emit the leaf type-definition node that simple types get. An Option type is a leaf type node like the simple types, and its members add no node of their own, so I'll route that slot to TableFieldIndexer(options) and ignore the folded members and positions. The test should load a temporary workspace with XDG_DATA_HOME redirected. It should assert that the single field's TypeNode.TypeDefinition.IsTypeOption holds, and that the single procedure's TryTypeDefinition resolves to a Boolean type.